Two bugs in the network player controller. First, the invincibility timers and the underwater breath timer count down by a fixed amount on every rendered frame. On fast machines they run out too quickly, and on slow ones they last too long. They should last the same real time at any frame rate.

Second, destroying a controller always lowers the shared ready count of live local controllers, even when that controller never added to it. This pushes the count too low. The count should stay balanced.

In Update, unbeatabletime, unbeatabletime2 and breathtime each lose Time.fixedDeltaTime once per rendered frame. The nearby comment already says these timers depend on the frame rate. fixedDeltaTime is the physics step, not the time since the last frame, so these durations grow or shrink with the FPS. The fix is to subtract Time.deltaTime, which turns each timer into real seconds. The efc multiplier on the breath drain in the el case stays as it is, only now applied to deltaTime. I am not moving this work into FixedUpdate. That would split one timer block across two callbacks, and the block mixes these timers with lostcontrolltime and changetime, which already use wall-clock milliseconds from starttime. I leave those two alone.

Hero.ready goes up in the setup path. The comment there says it counts live local controllers, and that the increment and the decrement in OnDestroy must stay paired. But OnDestroy decrements without any condition. Any controller that is destroyed without ever reaching the increment still takes one off. That probably covers remote or non-local instances, or objects destroyed before setup runs. I will add a private iscounted flag that is set right after the increment, and make OnDestroy decrement only when the flag is set. This keeps each controller responsible for its own contribution, and I do not have to repeat whatever condition guards the setup path.

Tests should check two things. First, each timer should expire after about the same wall-clock time at very different frame rates. Second, Hero.ready should not change when a controller that never ran setup is destroyed, and it should return to its earlier value after a counted controller is created and destroyed. I should also check whether other code reads Hero.ready and has been working around its negative drift.